Asking for a project's name has a side effect: when the project's full name ends in a backslash, the stored full name loses that trailing backslash. Working out the short name should not alter the full name that other code reads later.

When `projectFullName` is non-empty, the code strips one trailing backslash by assigning back into `projectFullName`. It then takes the text after the last backslash as `projectName` and returns it. Because that branch always returns, the reassignment only matters if `projectFullName` outlives this computation. It is probably a field or otherwise shared value, so deriving the name quietly rewrites the full path. Any later reader then sees a different string depending on whether the name was computed first.

The fix is to do the trimming on a local copy, `fullName`, and leave `projectFullName` untouched. The slicing logic stays the same, so the resulting name does not change, including the case with no backslash, where the whole string is returned.

Tests should pin down two things for an input ending in a backslash. The returned name should be the last segment, and the full name should still end with its backslash after the call.